On devices below API 23, the app closes with a "Security policy" alert even when the user has a lock screen and a lock pattern set. A set lock pattern there should count as a lock screen, so those users can get past the check and use the app.

The code reads `keyguardManager.IsKeyguardSecure`. Below SDK 23 it also reads the `lock_pattern_autolock` setting, with a default of 0. When both the keyguard flag and that setting are on, it forces `isKeyguardSecure` to false. So a device with a lock pattern is treated as having no lock screen, and the policy alert closes the app. The old comment states that downgrade as intended, but it is the opposite of what we want. I'll invert the branch: when the keyguard result is false and the pattern setting is 1, set the flag to true. When the keyguard result is already true, leave it alone. I could delete the pre-23 block entirely, but then a device whose keyguard reports false with a pattern set would still be blocked. From API 23 up, the behaviour stays the same.

The comment needs rewording to match the new rule. The UI test should set `SecureLock` and `LockPattern` to true with SDK 22, start the app, and assert "No login request" with no "Security policy" text on screen. This case fails under the current code. The pattern-only case, with the keyguard false and the pattern set, probably deserves its own test too.